The KIZ scanning control throws a NullReferenceException when it is hosted fewer than three levels below a form, or while it is still detached. The defective-returns check should then treat the control as not being on the deduction or return form and keep working.

When a code is scanned, the control decides whether defective returned goods are allowed by reading Parent.Parent.Parent.Name. It compares that name to "ActDeductionForm" and "ActReturnEdit". Any null link in that chain crashes the scan. That happens if the control is not yet added to a parent, is being disposed, or sits in a shallower layout. Using null-conditional access at each step makes a missing ancestor give a null name. Null equals neither form name, so markedReturn is false and the normal MarkedReturnsDefectiveGoods warning applies. That is the conservative outcome.

I could search up the whole ancestor chain or use FindForm(), but either would change which hosts count as a match, and that is a separate decision. This fix only removes the crash. I'll update the comment to describe the fixed three-level lookup. A test should check that a control with no parent, or with only one or two ancestors, does not throw and is treated as unmarked. It should also check that a control three levels under ActDeductionForm or ActReturnEdit still counts as marked.